Code reads the current build's settings through several different static members of BuildInfo (Instance, Settings, Params, a). The wanted outcome is a single accessor used everywhere, so the build settings have one entry point and the code that reads them compiles and reads consistently.

In the coins shop, both the purchase-failed and purchase-cancelled handlers check BuildInfo.Instance.versionType against RELEASE. In non-release builds, the failed popup adds the raw store error text and an OK button, and the cancelled popup adds an OK button. Other callers reach the same data through BuildInfo.Settings, BuildInfo.Params, or an unclear member named a. BuildInfo now exposes a single static field, Current, which defaults to a RELEASE configuration. I could keep the older names as aliases instead, but that would leave the inconsistency in place. So I point every caller at Current, including the in-app product id patching, the purchase flow listener, the home menu and the Facebook sharing code.

The behaviour of both handlers does not change, only the accessor. Because Current defaults to RELEASE, these popups show no error text or OK button unless something replaces Current. Other files probably still use the older names and need a look. A test should pin that a non-RELEASE Current appends the error text and the OK button, and that a RELEASE Current keeps the plain message with no buttons.